Creating a `Pagamento` without a card operation throws a NullReferenceException, even though the constructor's parameter defaults to null. I want a payment to be constructible with no `OperacaoCartao`, so callers that have no TEF/card data can still build one without crashing.

The `Pagamento` constructor takes `operacaoSoltaRix` with a default of null, but it immediately reads `operacaoSoltaRix.Valor` to format `Valor`. Later, in the `if` that fills `RetornoTEF1` and `RetornoTEF2`, it also reads `.Brand` and `.DescricaoTipoPagamento`. So the parameterless call the signature invites always crashes on the first line. I'll guard both places. `Valor` becomes null when there is no operation, and the `if` gets a null check placed first, so short-circuiting skips the member accesses. `DataHora` is set regardless and stays as it is.

I considered removing the default so callers must pass an operation. That would contradict an optional parameter that probably exists for a reason, so I'm keeping it. Whatever code runs after the `if` (the else branch or later assignments) may still dereference the parameter, and I need to check that. Serializers or consumers that expect `Valor` to be non-null also need a look. A test should build `new Pagamento()` and assert no exception, a null `Valor`, and a populated `DataHora`.